Every PDF export re-registers all of the machine's fonts before it lays out the document. On Linux that means walking every subfolder of /usr/share/fonts. This is repeated, slow work on each call for something that does not change while the process runs. Fonts should be registered once per process, and font lookup by FontName should keep working on both Windows and Linux.

Right now CreatePdf opens the document and then calls FontFactory.RegisterDirectories. If /usr/share/fonts exists, it also enumerates every subdirectory and calls RegisterDirectory on each one. Only after that does it build the StyleSheet that looks up FontName. The machine's font set is the same on every call, so this work is wasted after the first run, and it sits inside the using block around the file stream. FontFactory is a static registry, so registering once per process is enough. A static constructor on PdfHelper fits: the runtime runs it once, it is thread-safe, and it runs before any instance method, so CreatePdf can assume the fonts are already there. A lazy flag inside CreatePdf would also work, but it would need locking and would keep setup code in the export path.

One cost is that an exception in the static constructor would make PdfHelper unusable as a TypeInitializationException, so the Directory.Exists guard stays in. The Windows and Linux handling stays as it is; only its timing moves. Fonts installed after the first PdfHelper is used will no longer be picked up, which seems acceptable. A test should create several PDFs in one process, including a Persian FontName, and confirm the font still resolves each time.